The string-buffer helpers in the A3200 system DLL wrapper assume a StringBuilder is always passed. If a call hands in none, they fail with a NullReferenceException instead of passing nothing through. When no builder is given, the helpers should give no buffer back and skip the copy-back, so such calls work.

Today GetByteBufferFromStringBuilder calls builder.ToString() and reads builder.Capacity straight away. SetStringBuilderToUtf8Bytes sets builder.Length and appends to the builder. Both throw on a null builder. Some wrapped native calls probably take an optional string out-parameter, and a caller with no use for it may pass null. The right meaning of "no builder" is "no buffer": the wrapper should hand null to the native side, not an empty or zero-filled array that would make the native code write into memory no one reads.

So the first helper returns null for a null builder, and I note that in its summary. The second returns early, because there is nothing to fill. It has to check the builder before it touches buffer, since the buffer will then be null too. A test should pin down that a null builder yields a null buffer, that writing back into a null builder with a null buffer does nothing, and that the non-null path still returns a zero-filled buffer at least as long as the text plus its terminator.